The row-level checks in the double-tax attachment validators report their failures as ErrorType.Error. These are a bad country code, a country with no income rows, the same country in several rows, and an income type that is missing or shorter than three characters. At that severity a form with these defects is not stopped hard enough. They should be raised at the highest severity, Critical, in every validator version that has them (V001, V002, V007 and the others). The messages and conditions stay exactly as they are. This keeps structurally invalid attachments from getting through.

In the V002 validator, the loop over att05.Table.CountryList flags four kinds of problem with ErrorType.Error. The first is a country code that Registers.IsCountryCodeValid rejects for the form's version number and application type. The second is an empty IncomeList. The third is a duplicate country code. In that check every pair that is not reference-equal is compared, so a code that appears three times gives each of those rows two errors. The fourth is an IncomeType that is null or has Length below 3. Those are row-structure defects, not soft plausibility warnings, and Error is the wrong severity for them. The fix is a severity change only. Every AddPropertyError call in that loop gets ErrorType.Critical. The property names, message texts, conditions and duplicate counting stay the same.

The two total checks above the loop use WarningForBackEndAndErrorForOther, and I leave them alone. That means the comment contrasting the row errors with those checks has to be updated to say Critical. I could add a shared helper or constant for the row severity, but each version validator is self-contained and already writes the enum inline. The same edit therefore has to be repeated in V001's country and corrections validators and in V007, including V007's Slovenia code "705" check and the corrections period-date and per-period country checks. Any other validator carrying the same rules probably needs the same edit, and I still need to search the project to confirm that.

Tests should pin down that each rule now yields ErrorType.Critical. The cases are an invalid code, an empty income list, a duplicate, and income types that are null, "" and "ab". They should also check that "abc" and three spaces still pass, and that three identical codes still give two errors per row. The total-checks severity should be asserted unchanged. Any existing tests that expect Error for these rules will need their expectations updated.